In Stage14, tapping a cup in the room view, on the white shelf close-up, or in the fridge close-up places or takes the egg straight away, without opening that cup's close-up. The per-cup close-ups (gold, silver, bronze) exist, but their cup sprites do nothing when tapped. I want tapping a cup in any overview to open that cup's close-up, and placing or removing the egg to happen only from inside the close-up. This makes the interaction consistent and lets the player see the cup before acting on it.

Right now Build in Stage14 wires every cup sprite straight to the egg handlers. In the "02" room, the gold and bronze cups (with or without chick) call OnCupGold and OnCupBronze. In the fridge close-up, the silver cup sprites, including the "1" duplicates, call OnCupSilver. The white shelf close-up also calls OnCupGold. Meanwhile the close-ups built in the foreach over "金カップ", "銀カップ" and "銅カップ" register "ひよこ無し" and "-ひよこ有り" with no handler, so they cannot be interacted with. The place/take logic therefore only fires from the overviews, which is the reverse of what I want.

The fix is to re-point the overview sprites to navigation handlers, OnUpCupGold, OnUpCupSilver and OnUpCupBronze, each opening its matching close-up. The existing OnCupGold, OnCupSilver and OnCupBronze then move onto the close-up sprites. I turn the foreach into a tuple of cup name and method so each close-up binds its own handler. I could have made one generic handler and passed the cup name, but the builder's "sprite:Method" convention binds a method name, so three small methods fit better. Both visibility states, with and without chick, must carry the handler, because the sprite shown flips once the egg is placed. The "-金カップ(ボタン正解後)" sprite on the shelf stays without a handler, as it is now.

GameStage14 still needs the three OnUp methods, and they probably just call the existing up-navigation with the cup's up name. I also need to check whether OnCupGold's slide-opening check still runs correctly when triggered from the close-up. A test should cover four things. Tapping each overview cup opens the right close-up. Tapping in the close-up toggles the egg and chick sprites. Putting the egg in the gold cup still reveals "-スライド(開)". Returning to the room shows the updated cup state.